The app-list lookups that match entries by window handle wrap `AppHwnd` in a needless `IntPtr` cast. This is part of a wider cleanup of redundant casts, stray semicolons and unused usings across the library. The comparisons should read plainly and behave exactly as before.

`AddMmfApp` and `RemoveMmfApp` both read the list with `ReadAppList` and use `Find` to look for an entry whose `AppHwnd` equals a handle. In the add path the other side is `app.AppHwnd`. In the remove path it is the `IntPtr hwnd` parameter. Each lambda casts `x.AppHwnd` to `IntPtr` first. `AppHwnd` is probably already an `IntPtr`, since the add path compares it directly with another `AppHwnd`, so the cast only adds noise. I will drop it and compare `x.AppHwnd` directly in both lambdas, leaving the surrounding add, remove and write logic untouched.

I still need to confirm that `AppHwnd` on `MmfApp` really is declared as `IntPtr`. If it is some other type that only converts explicitly, removing the cast would fail to compile or change which equality operator is used. This should not change behaviour, so a test only needs to pin that down. Adding an app whose handle is already in the list should not add a second entry. Removing by a handle that is in the list should find and remove the matching entry.